Loading a tree map layout from a stream leaves a temporary hierarchical element undisposed. This happens when loading succeeds, and also when the XML is invalid and an exception is thrown. The temporary element should always be released after its state is applied, so repeated or failed loads do not accumulate resources.

LoadLayout creates a scratch object with CreateObjectForCloneCore and deserializes the stream into it, cast to InnerHierarchicalControlBase. It then brackets AssignCore(obj) with container.Changing() and container.Changed() to copy the loaded state into this instance. The scratch object is never disposed. When LoadLayoutFromStream raises an XmlException, the code rethrows a generic "file can't be opened" exception and the object is simply abandoned. Since HierarchicalElement is disposable, this probably leaks whatever it holds on every load.

I'll wrap the creation in a using block and put the whole body inside it. That way disposal happens on success, on the rethrown exception, and if AssignCore or the container notifications throw. A try/finally would do the same, but using is shorter. Disposal must come after AssignCore, so I need to check that AssignCore copies values rather than keeping references to children the scratch object disposes. Tests should confirm that a valid layout still applies correctly once the temporary is disposed, and that a damaged stream still produces the same exception.